Grid snapping in GetNearestGridPosition is wrong for negative coordinates. Positive values round to the nearest multiple of the grid step, but negative values always round toward zero. So a point just past a grid line on the negative side snaps to the wrong cell. Objects placed left of or below the origin then land inconsistently compared with the positive side. Negative coordinates should snap to the nearest multiple exactly as positive ones do, in both the float and the integer path.

Both branches of GetNearestGridPosition compute a remainder with `%`. For negative operands `%` returns a negative remainder. The code subtracts the remainder from the coordinate, which moves it to a multiple closer to zero, and it adds a step only when the remainder is greater than half the step. A negative remainder never passes that test, so negative values never round away from zero. Negative coordinates therefore truncate toward zero instead of rounding to the nearest multiple, and the doc comment even states this limitation. The cure is a remainder that always lies in [0, step). With that, subtracting it always gives the multiple at or below the value, and the half-step test picks the nearer neighbour on both sides of zero. In the float branch I'll use Mathf.Repeat. In the integer branch I'll use the usual `((x % useVal) + useVal) % useVal`, and I'll update the summary to match.

Ties behave the same as before for positive values. A remainder of exactly half uses strict greater-than, so the value rounds down, which for negatives now means away from zero. In the integer path, `useVal / 2` truncates for odd steps. Ints that are already on a multiple give a remainder of 0, and floats on a multiple probably do too via Repeat. A test should pin down that -137 with step 25 snaps to -125 and -138 snaps to -150, that 137 still gives 125, and that exact multiples are left unchanged, in both branches.